The data contract classes in ActiveDirectoryDataContract put their field dispatch switches in doubled parentheses, `switch ((fieldId % 10))`. The extra pair adds nothing and makes the code read as if something were wrapped or left over. The same pattern repeats through getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in every contract class. I'd like these switch headers in the usual single-parenthesis form across the contracts so they match normal C# style. Lookup must behave exactly as it does today: every field id must still reach the same case and the same result.

Each contract class in this namespace dispatches on field ids in two steps. A switch on `fieldId % 10` picks a bucket by the id's last decimal digit, and an exact equality check follows, such as `if ((fieldId == 1018242))` under case 2. The comments in the file describe this: 1018242 % 10 is 2, and 3686090 % 10 is 0. The same shape appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, class after class. Some getElementInstance bodies are just an empty switch followed by `return null`. Every one of these switch headers has two sets of parentheses around the expression.

C# already requires parentheses around a switch expression, so the inner pair does nothing. It is noise that makes a reader stop and check whether a cast or some grouping was intended. I'm treating this as a purely stylistic cleanup. The goal is the conventional `switch (fieldId % 10)` everywhere the doubled form appears, in this file and in the sibling contract files that share the pattern. The siblings use different brace and indent styles (K&R braces in some, tabs in others), so I'll edit each header within its file's existing style rather than reformatting whole files.

I considered going further. I could strip the doubled parentheses from the `if ((fieldId == ...))` checks too, or replace the digit-bucketing with a flat switch on the id or a dictionary. Both would turn a one-token cleanup into a wider rewrite, and the dispatch change would touch behaviour that callers and the id-placement comments rely on. I'll keep the scope to the switch headers only. The equality checks keep their current parentheses in this pass. The case labels, the equality checks and the method bodies stay exactly as they are.

On semantics, `fieldId % 10` is evaluated the same with or without the redundant grouping. For negative ids the remainder is negative in C#, so such an id falls through every non-negative case label either way. That behaviour is unchanged and not something this cleanup should address. The empty switches in getElementInstance stay empty and still fall through to `return null`. Unknown ids keep their current results: they are ignored by setFieldValue, and they fall past the switch in the getters to whatever each method returns after it.

The other thing to get right is coverage. The pattern appears in many files in this namespace, so I'll search the project for `switch ((fieldId % 10))` to catch every occurrence and avoid leaving the style inconsistent. I also want to avoid touching anything else in those files. Anything that produces these contract classes and still writes the doubled form probably needs a look, or future additions will bring it back.

Since nothing observable should change, a test should pin down that dispatch still works for representative ids from each bucket. For example, getFieldDef(1018242) and getFieldDef(3686090) should return definitions with their ids, a set-then-get round trip on a field should still report it as specified, an unknown id should still be ignored by setFieldValue, and getElementInstance should return null for classes without list fields. If those pass before and after, and the project compiles cleanly, the cleanup is done.